The technician screen that filters by hourly rate lists each matching technician's number, last name and first name, but it never loads their actual rate. Anything that reads the technician entries after the filter sees no rate for them. I want each loaded technician to carry the hourly rate stored in the database so it can be shown and used alongside the name.

Today the filter builds a query on tb_technicien that selects only TCH_NUM, TCH_NOM and TCH_PRENOM. Both bounds on TCH_TAUX are inclusive, and the bounds are formatted with the invariant culture. Each row then overwrites tab.technicien from index 0. The rate is used in the WHERE clause but is never read back, so the rate slot of each entry is left unset or holds whatever an earlier load put there. The fix is to add TCH_TAUX to the select list and copy it into tauxHoraire in the same loop that fills the other fields. A separate query would be pointless, since the row is already in hand.

I'll follow the loop's existing pattern and call decimal.Parse on the cell's ToString(). Both calls use the current culture, so the round trip stays consistent. A null TCH_TAUX would throw, so the column's nullability still needs a look. I also need to check that the technician struct has a decimal tauxHoraire and whether the form's list should show it. A test should seed technicians with fractional rates, run the filter, and check that only those within the bounds appear, each with its exact rate.